The GUI hierarchy scripts do not compile. The graphic frame, the thumbnail, the thumbnail manager and the joystick manager mark many of their methods as overriding base-class members, but the base types do not declare those members. Examples are the positioning, clamping and edge-offset methods on the frame, and the layout, screen and pointer-registration setters on the others. These methods should compile and keep behaving exactly as they do now. Subclasses should still be able to override them, because frame clamping and its position-change callback are meant to be customised further down the hierarchy.

The frame class declares a long set of positioning methods with `override`. These include SetVirtualScreen, the horizontal and vertical clamp setters, UpdatePosition, both ClampPosition overloads, both GetPositionOverflow overloads, CalculateRelativePosition, CalculateBorder, CalculateOverflow, StickToEdge, the four ShiftAnchoredPosition methods, the shift-history helpers, OnAlignmentChange and OnGraphicFramePositionChange. C# accepts `override` only when an inherited virtual, abstract or override member with the same signature exists. These methods are frame-specific, and the shift-history type only makes sense here, so the base graphic type very probably declares none of them. Each one then fails with "no suitable method found to override". The thumbnail, the thumbnail manager and the joystick manager have the same problem with their setters, creation methods, Show/Hide, SetVisible and pointer registration.

Methods that really do refine a base member keep `override`. Examples are SetManager, UpdateLayoutOrientation and the thumbnail's SetActive, which call into `base` and so clearly have a counterpart. The rest need to be introduced at this level rather than claimed from above.

I see three options. I could drop the modifier and make the methods plain, but that seals the extension points. The comment above the three-argument ClampPosition says that overriders only need to set the overflow distance and margins, and OnGraphicFramePositionChange is an empty hook that ClampPosition calls when the anchored position moves, so both are plainly meant to be overridden. I could instead add virtual declarations to GUIHierarchyGraphic and GUIHierarchyElement. That would push frame clamping, thumbnail animation and joystick creation into base types that every element inherits. The third option, which I am taking, is to declare each method `virtual` where it is actually defined. That fixes the build, keeps every body unchanged and leaves the extension points open to subclasses.

I need to treat the overloads consistently. The one-argument and three-argument ClampPosition, the two GetPositionOverflow forms, and the thumbnail's Hide() and Hide(float) must all become virtual. Otherwise one overload stays overridable and its sibling does not, which would surprise anyone extending the class. I also still need to confirm that no base type already declares any of these names as virtual. If one did, a plain `virtual` here would hide it and raise the hiding warning, and that method should keep `override` instead. The shared ones, such as SetVirtualScreen, SetLayoutDefault and RegisterPointerEnter/Exit, are the likeliest to clash, so I will check them specifically.

Beyond the files in view, other GUI hierarchy classes probably carry the same pattern and need the same treatment. Any existing subclasses of the frame, thumbnail or managers that declare `override` on these methods will now bind correctly, and I should look through them to make sure their signatures match exactly. Calls inside the class, such as UpdatePosition calling ResetAnchoredPositionShiftHistory and then ClampPosition, go through virtual dispatch as before. Runtime behaviour for the existing classes should therefore be identical.

The first check is simply that the whole project compiles without errors or hiding warnings. Beyond that, a test should pin down two things. A subclass overriding OnGraphicFramePositionChange must be invoked when ClampPosition changes the anchored position, and it must not be invoked when the position is left unchanged. A subclass overriding CalculateOverflow must have its result used by ClampPosition. The shift history should hold only entries from the current UpdatePosition pass, because the history is reset at the start of each pass. For the thumbnail, Hide() without arguments should still fetch the animation clips when they have not yet been loaded and then delegate to Hide(float).